When the login address points at an ordinary web server rather than the book server (for example one that just returns an HTML page), the login goes wrong but nobody is told. The UI is left waiting. A failed login should be reported like any other failure.

The login code in the view model wraps the whole request in a try with a catch (Exception) that is empty. An HTML page instead of the expected reply probably makes parsing throw. The exception is then swallowed and no LoginNotification is ever sent, so subscribers get nothing. A login against the real server still produces its normal notification, but any exception thrown inside the try goes silent the same way. Letting the exception escape from the command would only trade silence for a crash. So the catch should send a GenericMessage<LoginNotification> built from Username with false. It must not save credentials, because that happens only on the success path.

The test should pin down the observable result. It starts an HttpListener on a free port from Fixtures.FreePort(). The listener answers the first request with a plain "It works!" page and then closes the response. The test points CreateLoginViewModel at that port, logs in as ann, and asserts notification.Success is false. The LogIn helper probably waits for a notification, so without the fix the test would not get one. The listener answers only one context, which should be enough for a single login attempt. It is stopped in a finally block so the port is released even when the assertion fails.